In the gallery, saving a second panorama's QR code to the album does not produce that panorama's own file. Confirming on the QR code dialog seems to keep acting for whichever panorama opened it first. Each panorama's QR code should save under its own name.

ShareQRCode.OnOpen wires its click handlers only when _isStart is true. So the confirm and cancel delegates passed on the first call are captured in lambdas, and later calls' delegates are dropped, as its summary comment admits. When the reused dialog is opened for a second panorama, pressing Sure runs the first panorama's confirm. That probably saves the first panorama's QR code again, under its name. A further quirk: if the first call passed a null confirm, no confirm handler is ever attached, even for later calls that do pass one.

I'll keep the one-time wiring, so handlers and _Close don't pile up. The lambdas will call delegates held in fields that every OnOpen call overwrites, with null checks. I'll also rewrite the summary comment. Re-subscribing on every open would need careful removal of the old lambdas, so it is not worth it. The test opens Item0 and confirms its QR code, goes back, then does the same for Item1. It asserts that the two album PNGs exist under their own names and differ.